In the event provider's Init, the Guid passed to FindConnectionPoint is held in a local named tmp. The name says nothing about what the value is. A clearer name would show at a glance that this is the outgoing event interface ID the connection point lookup depends on.

In Init, the method declares a null IConnectionPoint and builds a Guid from a fixed 16-byte array into a local called tmp. It passes that local by ref to m_ConnectionPointContainer.FindConnectionPoint, assigns the resulting point to m_ConnectionPoint and creates a new ArrayList of sink helpers. Nothing is wrong with the behaviour. The problem is that tmp hides the fact that this Guid is the interface ID that must match the server's outgoing event interface. I'm renaming it to iid, after riid, the name COM uses for this argument. The same rename goes into the sibling event providers that follow this pattern. Where tmp is the connection point instead, it becomes connectionPoint.

This is a rename of a local only. I leave the byte table exactly as it is, because any change to it would break the lookup. I also keep the ref/out shape and the order of the assignments. Because the variable is local, no callers or other members are affected. The test that matters is that an event subscription still finds and advises the same connection point as before.